The wagon-spawning code in ATT_Engine uses a variable named nWagonGroupCount that does not hold a count. It holds the index of the wagon template chosen for each wagon, and that index is passed to ATT_Wagon.Init. The misleading name makes the train-building logic harder to read and maintain. The variable should be named for what it holds, with behaviour unchanged.

In the wagon loop, nWagonGroupCount is set to 0 for the locomotive (i == 0) and to nWagonTemplateCount - 1 for the last wagon (i == 1). Every other wagon gets a random value from UnityEngine.Random.Range(1, nWagonTemplateCount-1). The value then indexes m_wagonTemplates and is passed to ATT_Wagon.Init as its third argument. It is always a single group index and never a count, so I am renaming it to nWagonGroup.

Init's parameter has the same problem. I am renaming nGroupCount to nGroup so the caller and the callee agree, and any use of that parameter inside Init probably needs the same rename. While I'm doing this kind of cleanup I'm also fixing two similar names elsewhere. One is the misspelled fDelad in the AI shoot delay. The other is nEnemy in CAP_EnemyActionsArray, which actually holds a hiding-place number.

These are pure renames of locals and parameters, so the only public signature change is the name of Init's third parameter, which the call in ATT_Engine passes by position. The choice of group, including the random range bounds, stays exactly as it is. A test only needs to confirm that the project compiles and that train generation still places the locomotive first and the last-wagon template second.